The WaitUserValidationFlag can't be reliably set to false. Once its "specified" marker is switched on, a false value is silently replaced with the default, and the emptiness check treats false as the default. Callers need an explicit false to stay false.

Today the setter for WaitUserValidationFlagSpecified checks whether the flag is false at the moment Specified becomes true. If it is, it overwrites waitUserValidationFlagField with waitUserValidationFlagDefaultValue. A caller who sets the flag to false and then marks it specified gets the default instead. That default is probably true, otherwise the override would do nothing. Separately, the large "is this object empty" expression treats WaitUserValidationFlag == false as if the field were unset, even though false is not this field's default. Both places assume false is the default, which does not hold here.

I'll drop the override in the Specified setter so it only records the specified state, as a plain setter should. I'll also make the emptiness check compare against WaitUserValidationFlagDefaultValue rather than a literal false. The neighbouring flags such as FromRightToLeftFlag keep comparing to false, and I'm leaving those alone. Tests should check three things. Setting the flag to false and then Specified to true keeps it false. The emptiness check does not treat an explicit false as empty when the default differs. A specified flag equal to the default still counts as empty.